Our forms build trees and toolbars in ways the Infragistics compatibility layer can't handle yet, so they don't compile or behave correctly against it. Forms call `tree.Nodes.Add()` with no arguments and set the node's `Text` afterwards, create nodes with `new UltraTreeNode(key)` and nothing else, and construct `UltraToolbarsManager` with a container argument, sometimes null. These patterns should work as they do in the real library.

Today the tree test builds nodes only through the key-and-text forms: `Nodes.Add("c1", "Chassis 1")` and `new UltraTreeNode("e1", "Engine")`. The toolbar test uses a parameterless `UltraToolbarsManager`. The designer-style code in the forms uses other entry points. I'll rewrite the tree test to build its nodes the way the forms do and keep the existing assertions as the check. The root comes from a parameterless `Nodes.Add()` and then gets `Text = "Chassis 1"`. One child is `new UltraTreeNode("g1") { Text = "Gearbox" }` and the other is just `new UltraTreeNode("Engine")`. The test still expects the wrapped `TreeView` to show "Chassis 1", then "Gearbox" and "Engine".

So the `Text` setter has to reach the underlying `TreeNode` text. A key-only node has to show its key as its text, which is why "Engine" is both the key used with `GetNodeByKey` and the displayed text. The selection assertion becomes `{"Engine"}`, so the key reported through `AfterSelect`'s `NewSelections` must be that same key. A node added without a key probably has a null or empty key, and I need to check that `GetNodeByKey` lookups don't trip over it. The `Parent` check on "g1" confirms the object-initializer node still links to `chassis`. For the toolbars, the forms pass a container, so the manager needs a constructor taking one that accepts null. With a non-null container it should probably register itself there. I'll switch the toolbar test to `new UltraToolbarsManager(null)` so the null case is covered.